When a data item whose Owner, SystemMetaData, UserMetaData or Guid is unset is serialized, the write fails instead of producing a wire record. This happens, for example, when such an item is included in a batch response. Other string fields such as Value and the origin names already go out empty when null. These four should behave the same way, so the item round-trips with empty strings and the container is still sent.

Serialize writes each string field with BinaryWriter.Write, which length-prefixes the string. Only some fields go through Helpers.EnsureNotNull first: OriginMachineName, OriginQueueName and Value. Guid, Owner, SystemMetaData and UserMetaData are passed straight to Write, and BinaryWriter.Write(string) probably throws on null. So an item with any of these four unset cannot be serialized. The summary comment even admits this ("fields not wrapped ... are passed straight to Write as they stand"). The fix is to wrap these four the same way and reword the comment to say a null string goes out empty.

I could instead reject nulls upstream or add a presence flag to the format. Both would change the wire layout or the callers. Writing an empty string keeps the byte layout identical for non-null values, so existing readers are unaffected. The cost is that null and empty become indistinguishable after a round trip. That already holds for Value and the origin names, so it's consistent. Other written fields that might be strings, such as Name, DataType and CrcName, still need a look; I'm leaving them as they are. The test should build a batch response item with Owner and SystemMetaData set to null and round-trip it. It should then assert those fields come back as string.Empty while a populated field like Name is intact.